The wrapper for CadVertexBase.TypeName does not build any more. It declares its local variable with CadObjectTypeName under Aspose.CAD.FileFormats.Cad.CadObjects, and that no longer resolves against the current Aspose.CAD library. The getter needs to compile again and keep returning the enum's integer value to the Python host.

The TypeName getter in this vertex wrapper casts the handle to CadVertexBase. It reads self.TypeName into a local typed as Aspose.CAD.FileFormats.Cad.CadObjects.CadObjectTypeName and returns it cast to int. The library now exposes that enum under Aspose.CAD.FileFormats.Cad.CadConsts, so the fully qualified name no longer resolves and the file fails to compile. Other wrappers in the same batch are also dropping usings for namespaces such as CadObjects.Attributes and CadObjects.Types, which points to a wider reshuffle of the library's namespaces.

I could drop the local and return (int)self.TypeName directly, the way the new CadTolerance and CadTrace wrappers do through their base-class cast. I'd rather keep the file's existing shape and only correct the qualifier to CadConsts.CadObjectTypeName. The cast to int, the InvalidCastException path and the catch-all reporting stay as they are. A test should check that a vertex's TypeName still comes back as the same integer as before.